The side-by-side options for spacing step and end behaviour both use a bare "Max" value, which says nothing about what the user picked. The names should describe the behaviour ("coarse" spacing, hold the last frame) so the code and UI agree. What the comparison does should stay the same.

Right now the comparison builder checks `step == SideBySideStep.Max` to choose the larger of the two spacings, and otherwise uses the smaller. It checks `end == SideBySideEnd.Max` to run for the longer length, and otherwise the shorter. "Max" describes the arithmetic, not the user's choice. The view model already talks about hold-last versus stop-at-shorter. I'm renaming the enum members to `Coarse` and `HoldLast` (with `StopAtShorter` as the other end value) instead of adding aliases, so only one name exists for each choice. This file then has to follow. I'll also reword the comment about the shorter side stopping on its last frame through the clamp in Index.

Behaviour must not change. Coarse still means `Math.Max` of the spacings. HoldLast still means `Math.Max` of the lengths, with the clamp freezing the shorter side. Every other branch still takes the minimum. Other references to the old names, such as settings, bindings or serialized values, probably exist and still need a look. Tests should pin down four things: Coarse picks the larger pitch, the other step picks the smaller, HoldLast yields the longer frame count, and StopAtShorter the shorter.